In the journal stamp handler, the locals that hold the stamp XML are called `samplerSource` and `sampleDestination`. They read like leftover sample code and hide what the values are: the decoded stamp and its copy moved to the "now" context. Rename them so the purpose is clear, with no change in behaviour.

Right now the handler turns `stampContent` into a UTF-8 string and keeps it in `samplerSource`. It then replaces every `contextRef="journal_context"` with `contextRef="now"` and keeps the result in `sampleDestination`, which it passes to `_gibDocumentSerializer.DeSerialize<ELedgerStampDocument>`. The names say nothing about what these strings hold, and "sampler" suggests test code. I'll rename them to `stampXml` and `nowContextStampXml`. Those names say the first is the raw stamp XML and the second is the same XML after the context rewrite. That matches the comment above them about moving every field from the journal context to "now". I'm doing the same kind of naming cleanup in the ledger consumer and the other handlers.

I'm keeping the plain text replacement as it is. Moving it to an XML-level rewrite would change behaviour, and this is only meant to be a rename. The comment already warns that the replacement depends on the exact attribute spelling, so it stays. Both variables are local and used only in these few statements, so nothing else needs to change. No new test is needed. Existing stamp creation tests should still deserialize the same document.